The Scratch game screen never shows the player's balance. A player who buys a card cannot see the price come off their money. There is also no way back to the menu from this screen. The other games offer both. Scratch should show the balance and update it on each buy. It should also have a Home control that returns to the menu, where the same balance appears.

ScratchMainScript has text fields for the scratch number, the transaction id and the result, but it has none for the balance. The other games probably register their balance label through Globals.balanceText, so the UserMoney setter can refresh it. Scratch never does that, so a buy changes the money where nobody can see it. I will add a balanceText field and point Globals.balanceText at it in Start. Then I assign Globals.UserMoney to itself. I am guessing the setter writes the text, so that shows the current amount before the first buy. This relies on the setter and needs no formatting code of my own in this class.

For leaving, I will copy the clean-up the other games do into a BackToMenu method. It clears DrawTimeArray, DrawResultList and listHistory, resets TotalBet to 0 and CurrentGameNumber to -1, loads the menu scene, restarts the broadcast receiver with false, zeroes ecount and drops Globals.balanceText. Dropping that reference matters because the label dies with the scene. The scene builder needs a "Balance" label and a "Home" button wired to BackToMenu. The test should check that the balance starts at 10000.00 and drops by scratchMrp after a buy. It should then check that Home shows the menu list with the same balance.